Example pages send responses without saying which charset the body is encoded in. Browsers then guess, and may post typed text back in a different encoding than the server decodes, so non-ASCII input gets mangled. Pages should declare their charset, and the test suite should be able to check that.

The page base class adds nothing to Page, so the Content-Type header probably carries no charset even though the body is encoded with Response.ContentEncoding. I plan to set Response.Charset from ContentEncoding.WebName in OnPreInit. That keeps the header matched to whatever encoding is configured, rather than hard-coding utf-8 or adding a meta tag to each page. To verify this, the test harness's PageClient needs to expose what the server sent. Right now it keeps only the cookies, the response URL and the body text. While reading the response, I will also capture response.ContentType into a field and expose it through a read-only ContentType property.

The test should check the full header string, "text/html; charset=utf-8", on a plain GET of an example page. That covers both the media type and the charset name. I put it in the existing HandlingControls test, right before a postback that submits markup. After a postback, ContentType is overwritten along with Html and the URL, so it always describes the most recent response.